The proxy management code leaks resources and can report misleading results when something fails partway through. If reading or writing the shared proxy settings file throws, the file handle stays open and the file can stay locked. The HTTP response from a proxy test is never closed. Unmanaged memory holding the user name, target name and password is not freed after a credential is stored in the Windows credential store. A failed proxy test can also lose the proxy it actually blamed when the error passes through an outer handler. All of these should be cleaned up reliably, and the reported failing proxy should stay accurate.

The settings reader opens a StreamReader on proxySettingsFileFullname, parses the version line, the method and, for SpecificProxy, the host, and only then calls sr.Close(). If any of that parsing throws, for example because of a malformed integer or a bad URL passed to UriBuilder, the outer catch handles the exception but the reader is never closed. The writer in ShareProxySettings has the same problem: a failed WriteLine skips sw.Close() and leaves the file open, which can block the next rewrite. I'll wrap the body of each in try/finally, with the finally doing the close. A using block would be the tidier choice, but keeping the existing local and its Close call changes less code, and the behaviour is the same.

In the proxy test, the response's StatusCode is read and checked against ProxyAuthenticationRequired, and the response is never closed. Leaving responses open on HttpWebRequest can use up the connection pool and make later tests hang. The check can throw WrongCredentialsException, so I'll copy the status into a local, close the response, and then compare. That way the close runs whether the method throws or returns. I should still check whether the other response paths nearby, such as a WebException carrying a response, need the same treatment.

The credential-writing code builds a native credential structure and calls CredWrite. The CredentialBlob, TargetName and UserName fields are probably allocated with Marshal string-to-CoTaskMem helpers, and I need to confirm that before choosing the free calls. Nothing frees them today, whether CredWrite succeeds or throws ApplicationException. In a finally I'll release the blob with ZeroFreeCoTaskMemUnicode so the password bytes are cleared first, and the two names with FreeCoTaskMem. If the blob was not allocated as Unicode CoTaskMem memory, the free call has to match how it actually was allocated.

Several catch blocks for WrongProxyException set TestedWebProxy = webProxy and rethrow. When these handlers are nested, or when an inner call already recorded the specific proxy that failed, the outer handler overwrites that value with its own, less specific webProxy. Using ex.TestedWebProxy ?? webProxy keeps the first, innermost assignment and fills the field only when it is empty. This assumes nothing upstream leaves a stale value on the exception, which seems likely since the exceptions are freshly thrown.

Edge cases to keep in mind. The finally in the reader covers only the code after construction, so a failure opening the file is still handled by the outer catch, as it is now. If CredWrite fails, the memory is still freed before the ApplicationException leaves the method. Closing the response before the 407 check changes nothing observable, because only the status is used.

Tests should cover these points. A malformed settings file should leave the file deletable or rewritable afterwards. A nested WrongProxyException should keep its original TestedWebProxy. A 407 response should still raise WrongCredentialsException, and any other status should still count as a working proxy. The credential path is hard to test for leaks automatically, so I'll check the success and failure returns by hand.